The optimization services still take OperationResult and OperationResultType from the old ELTATO.Utility.Data namespace. The shared Fentavan.Utility.Data types are now the ones in use elsewhere. This service should use those same result types, so results pass between services and callers without type mismatches, and the build stays consistent.

This service file imports ELTATO.Utility.Data and aliases OperationResult and OperationResultType to the ELTATO types. Other parts of the optimization code, such as the engine loop that checks operationResult.ResultType against Success and Error, are moving to Fentavan.Utility.Data. Any method here that returns or compares the ELTATO type would then clash with what callers expect. The fix is to point the plain using and both alias directives at Fentavan.Utility.Data, which leaves the method bodies as they are. Adding conversions between the two types would be a worse fit. The aliases also matter because the file probably sees another type with the same name, so I keep them and only change their target.

While I'm in the file I'll also drop the Volo.Abp.Domain.Repositories using, which appears to be unused; I should check that nothing here still needs it. Other files in this namespace need the same switch, or their signatures won't line up. A build is the main check. A test should confirm that a Success or Error result from this service still drives the engine's continue or delete logic correctly.